The product-creation handler uses the wrong member of `Enums.ResponseType` for a result text that matches no known response type. It should test for the member that actually means "unknown", so that unrecognised responses for the product and the assembly chart are caught rather than slipping through.

The handler calls `ApiClient.Instance.CreateProduct` and maps the result text to a value with `EnumsHelper.GetEnumValue<Enums.ResponseType>`. It checks that value against `ResponseType.NONE`, both after creating the product and after creating the assembly chart. The comments treat `NONE` as "the result text matched no known response type". The enum probably names that case `UNKNOWN`, so `NONE` is either gone or means something else. I still need to look at `GetEnumValue` to confirm that `UNKNOWN` is its fallback. Without that, an unrecognised product result would not throw. An unrecognised chart result would also skip the branch that logs `createAssemblyChartResponse.Errors` and deletes the new product.

The fix is a rename at both sites and in the comment. I leave the `ERROR` checks and the exception texts untouched. I should also search the project for any other comparison against `NONE`. A test should send an unrecognised result string and check two things. For the product, it should throw "Unknow result type response.". For the chart, the server errors should be logged and the product deleted.